The party menu cannot class the leader up. A "Button ClassUp" entry is wanted there. It should send the class-up request for the current hand leader. If the server refuses, for example because the leader's limit breaks are not done, the player sees the error in the usual dialog. On success, the leader's card, the player status and the advanced-job item count are brought up to date, and the class-up logo plays once before going away.

Separately, opening the soul board from this menu breaks when no screen has supplied a character body for the leader. It has to work on its own.

Today OnClick in the menu sends each named button to its screen, and any name it does not recognise falls through to Close(). That means a class-up button would just close the menu. OpenEnhance passes m_Chara straight to the enhance tree. That field is set only when some other screen showing the party has handed over a body. If the menu is reached without one, the board gets a null character. The class-up test goes through "Button Enhance" to do its limit breaks, so it would hit exactly this.

For the board, I'll have OpenEnhance make a body itself when m_Chara is null. I'll take it from CharacterManager's PopGachaPreviewPlayer using the leader's card and keep it inactive, since the board only needs it to show the unit beside the tree. I considered refusing to open the board instead, but that leaves the player with nothing. Building the body lazily keeps whatever body a caller has already supplied.

For class up, I'll add a RequestClassUp method and map "Button ClassUp" to it. It reads HandLeaderUnit and returns quietly if there is none. It then sends AdvancedJobModel with the leader's ucId, and the FrontalCollider blocks input while the request is out. When the response arrives, the collider comes down first. An error goes through OpenDialog with the error code and nothing else happens; the test expects a dialog answered with "Button OK" and no UI_ClassUp. On success I replace the matching entry in stockCards by ucId and call RefreshDecks so the deck sees the new card. If a userStatus comes back, I adopt it but keep the local deckNo, since the server status probably does not carry the deck the player is viewing. I also store advancedJobItemInfo through SetAdvancedJobItem.

The class-up logo is loaded from UI/Prefabs/UI_ClassUp and parented to this menu's parent at zero position and unit scale. Its m_OnComplete destroys it. I'd rather not keep a persistent instance for a one-shot effect. I still need to check that UI_ClassUp actually calls m_OnComplete when its animation ends, and that the prefab path matches.

The test should pin down the full path. First, class up before any limit breaks gives a dialog, no logo, and advanced job level 0. Then two limit breaks give exceedCnt 2 and the expected attack gain. After that, class up brings the logo, level 1, and the item count the server leaves. The logo should be gone after some frames. The soul-board test covers the tree's redraw making the next skill learnable after one is learned. It also checks that soul is spent only once when the second skill fails for lack of materials.